When the data transform behind a flex report fails, GetFlexReport quietly drops the error and builds the template against an empty DataSet. Callers get a blank-looking report with no sign that anything went wrong. A failed transform should stop the report and surface the error message.

GetFlexReport calls DSTransform for page 1 only. When DSTransform returns true, it fills ds from dataXml through DSXmlConvertor.GetDSFromXml. When it returns false, the errMsg output is ignored. Execution still reaches xlsReport.AddTable(ds) and the rest of the template work, so a failed transform ends up as a report with no data. The doc comment even states that the error is dropped. That hides real failures from whoever asked for the report.

The smallest fix is an else branch that throws InvalidOperationException carrying errMsg. That way no report is built and the message reaches the caller. I prefer this to returning null or an empty Binary, because either of those would still need every caller to check for it. Callers of GetFlexReport probably need a look to confirm they handle or pass on an exception properly. errMsg could be empty or null on failure, and the exception should still be raised in that case. I will also update the summary comment.

A test should force DSTransform to fail and assert that an InvalidOperationException is thrown with errMsg as its message. A second test should check that the success path still renders.